In the old-version CLIS app configuration, the test view's constructor is being given the animal view's database-operation services for samples and tests instead of its own. Edits made from the test view then go through the wrong named registrations. The test view should use its own sample and test editing services, matching how its animal service is already resolved.

The test view's injection constructor mixes named registrations. Its dialog-confirmation services resolve "TestViewEditSample" and "TestViewEditTest". Its animal database service resolves "TestViewTempleteEditAnimal". The sample and test database services, though, resolve "AnimalViewTempleteEditSample" and "AnimalViewTempleteEditTest". This looks like a copy-paste slip from the animal view's block. The test view therefore probably shares instances, or differently configured instances, with the animal view. That can make save or refresh behaviour leak between the views.

The fix is to point those two parameters at "TestViewTempleteEditSample" and "TestViewTempleteEditTest". I keep the existing "Templete" spelling so the names match the convention already in use. I still need to confirm that registrations under those two names actually exist. If they don't, resolution will fail at startup, and I'll have to register them the same way as the animal-view ones. A test should resolve the test view and check that it receives the test-view-named services.